The new-user form saves a user's password into TblUsers exactly as typed, so anyone who can read the table sees every password. The login screen also refuses any username that contains "and", which shuts out ordinary names such as "andisheh". Passwords should be kept only in a salted, one-way form, and a newly created user should still be able to log in with the password they chose. Usernames containing "and" should be accepted. The new-user test should cover both behaviours.

Today NewUser_Frm inserts the password text into TblUsers as a parameter. The login form rejects a username that contains an apostrophe, "and" or "=". It then builds its select by pasting the username and the password into the string, so the database itself compares the password text. The test, in turn, asserts that the stored password equals "pw1". The "and" rule exists only because the username is concatenated into that query. Once the username goes in as a parameter, the rule can go. I'm keeping the apostrophe and "=" checks for now.

With a random salt per user, the database can no longer compare passwords; it can't reproduce the hash. So the login query selects by username alone, with a MySqlParameter. I then verify the typed password in code against column 4 using a PBKDF2 helper. That helper stores "salt:hash" in Base64 and compares the bytes without stopping at the first mismatch. I pick the first row that verifies, which also copes with duplicate usernames. I also move dbs.disconnect into a finally block, so the connection closes even if the select throws.

The new-user form must store the hash instead of the text. Verify returns false for any value not made of two colon-separated parts. Any existing users whose passwords are still stored as text would therefore no longer log in, and that data still needs a look.

The test should use a username containing "and". It should assert that the stored password does not contain "pw1". It should then log in with "pw1" and check that the name and the menu permissions still come out right.